Every virtual key currently reads only the Space bar, because the key-repeat update ignores each mapping's own Unity key. Each mapped key should report its own held state and auto-repeat, so that bound keys actually behave independently.

In UpdateKeyRepeat, every keymap sets keymap.input.press from Input.GetKeyDown(KeyCode.Space). So every slot in input reflects a single edge on Space, whatever keymap.unikey says. The object also has repeat logic keyed on repeat_timer, but it is skipped because press is assigned directly. I'll feed Input.GetKey(keymap.unikey) and repeat_timer into keymap.input.UpdateKey. That uses the mapping's own key and the held state, and the repeat timing then comes from the object's own logic. That beats just swapping Space for unikey while keeping GetKeyDown, which would give no repeat.

Inside that update logic, the final else branch resets begin = repeat_timer on every non-repeating frame, even while the key is released. I'll guard it with press so the reset only happens while held. I still need to check the rest of UpdateKey to confirm the release case. Tests should cover that a key mapped to something other than Space responds, and that holding fires once and then sets press_rep on repeat.